When the program starts, no overview screen is shown. Nothing gives the user a summary of the currently installed set and the loaded set's textures and thumbnails. The overview should appear first, be reachable again from its button, and refresh its labels and images when another favourite is chosen. Its random-favourite button should also work.

FSXE_Main holds one field per screen (sky, clouds, water and so on). Each screen is created on its button's click and shown through ShowScreen. ReloadScreen re-populates only the current screen when the selected set changes. The overview control, main_control, has no field, no button handler and no branch in ReloadScreen. Nothing loads it at startup. Its btn_random_Click is also not wired to the button, so clicking it does nothing.

I'll add a mainScreen field, created lazily the way the others are. One handler will cover both btn_screen_main.Click and Me.Load, so the overview is the first screen and can be returned to. I chose this over a separate Load routine because it keeps a single path for creating and showing the screen. ReloadScreen gets a branch that calls mainScreen.LoadImages when the overview is current, so selecting a favourite updates its labels and thumbnails. In main_control, btn_random_Click gets a Handles clause.

Tests should check four things. After startup the overview is the panel's control. Choosing another set updates its labels and pictures but keeps lbl_CurrSet unchanged. The tab buttons show exactly one panel each. With two or more favourites, random always picks a different one.